In the Torvolio.CySolid code that turns face loops into Poly3 outlines, each loop's vertex array is first copied into a throwaway local (array, array2, array3, array4) and only then iterated. These extra variables add noise, have meaningless numbered names, and make the four near-identical blocks harder to read and compare. Please tidy these loops so they read directly over the loop's vertices, with no change in behaviour.

Right now, in each of the four places where a face loop becomes a Poly3, the code calls Array.Reverse on the loop's vertices. It then assigns that same array to a local such as array or array3 and runs foreach over the local, adding a Vector3 built from each vertex's x, y and z to the polygon's Points. The local is only an alias for the same array reference. It is used nowhere else and is taken after the reverse, so it adds nothing. I want to iterate face.loops[0].vertices, localLoop.vertices, localLoop2.vertices and localLoop3.vertices directly.

Behaviour should stay identical. foreach over an array evaluates the expression once, so reading the field inline still walks the already reversed array once, in the same order. Nothing in the loop bodies reassigns the vertices field, so the aliasing cannot differ. I'm not folding the four blocks into a shared helper, even though the repetition suggests one, because that is a larger refactor and would touch the surrounding control flow. No other code depends on these locals, so nothing else has to change. A test would build a face with an outer loop and one or more inner loops, convert it, and check that each resulting Poly3 has the same point count and reversed vertex order as before.